Some callers reach entities through a differently named API surface. It expects methods for handing an entity to the engine, getting the entity's node object, adding a unique component by index, removing an object by type, and reading a design id. The Entity class lacks these, so that code cannot build or run against it. Entity should answer to those names with the same behaviour as its existing equivalents, so callers work without being rewritten.

Entity already carries several alias families. getCoreEntity, getTarget and E all return this. GetOrAddComponent, getOrAddComponent and getOrAddObject all forward to getOrAdd<T>(index). A(Type) forwards to removeComponent, and GetGuid forwards to getGuid. The missing names fit the same pattern. So I add them as one-line forwarders: getEntityNodeObject returns this, addUnique<T> and b<T> call getOrAdd<T>, removeObject calls removeComponent, and getDesignId calls getGuid. I don't copy any logic into them. That way they can't drift from what they stand in for. The name b is unclear, but callers use it, so it has to exist. The one that is not a pure alias is the call that registers the entity. It calls myEngine.addEntity(this) so families see the entity with its components.

I still need to check what addEntity does if it is called twice, or if the entity is already registered. That depends on the engine. A test should confirm that each alias returns the same component instance as getOrAdd, or removes the same one removeComponent does. It should also check that after enableComponents the entity shows up in matching families.